The buttons in this panel's code-behind have names that no longer match what they do or what the user sees. The refresh button, the two manager-opening buttons, the filter toggle handler and one click handler all have misleading names. This makes the panel hard to follow and easy to wire up wrongly. The code should use names that describe each control's actual role, and it should still build against the view's markup.

Right now SetPanelEnabled turns btnUpdateLayers, ComboBoxLayer, btn_OpenDataManager and btn_OpenLayerManager on or off together. The filter toggle buttons are handled by ToggleButton_Checked, and a comment next to isInternalSelection_ToggleButton refers to that handler by name. The manager button's click goes to BtnOpenDataManager_Click, which returns early when lmDataModelView.LmData is null. The names describe "update", "data manager" and "layer manager", but the buttons really show layers and open the view and table managers. The toggle handler probably runs on both check and uncheck, so "Checked" undersells it. I'm renaming rather than adding wrappers or aliases, because leaving two names for the same control would keep the confusion.

The mapping is not one-to-one. The old btn_OpenLayerManager becomes btn_OpenTableManager and btn_OpenDataManager becomes btn_OpenViewManager, while BtnOpenDataManager_Click becomes BtnOpenTableManager_Click. I need to check that the markup ties each button to the right handler, so that the table button opens the table manager. Every x:Name and every event attribute (Click, Checked, Unchecked) in the markup still needs a look to match these names, or the generated fields will fail to compile. The comment has to follow the handler rename. A quick test should confirm the panel enables and disables all four controls and that each button opens the expected manager.